The main game window no longer builds against the classes it depends on. Members it reads have been renamed or reorganised: the network icon flags, the cannon and weapon lists, the per-cannon particle objects, the ratio display settings, the temporary gold total and the cannon fire position. Other screens also expect the main window to provide things it does not have yet: a mall button, and the fly targets and effects used for bottles, barrage likes and comments, stars, discount-card drops and the diamond counter. The window should compile again and behave as before, and it should offer those targets so the related animations have somewhere to land.

Right now UI_Main reads names that other classes no longer have. RefreshMainUIIcon toggles the "2DCode" and "RedPacket" icons from NetLogic.bigGiftOverdue and hadNewGiftCode. The layer-switching code walks skillChongFeng.HerosCardSkillMap.cannonGameObjList and WeaponManager.Instance.CurCannonDataCls.cannonGameObjList. CannonGameObjectInit uses CannonManager.AddCannonDatas and each entry's type and prefeb. The ratio display uses maxCnt, tem, gridUI, the three scaleRatio_ values and cusRatioLabel. RefreshTempGolds reads MainLogic.TempGolds, and ShowExperienceSprite passes CannonManager.ExchangeSugarNum. The weapon side is now built around Weapon and BulletAche. A BulletAche exposes particleSystemObject, m_FireInterval, m_GunHead and m_FirePoints, and WeaponManager exposes curWeapon and curWeaponType. MainLogic now spells the gold total tempGolds. So the problem is that the references are stale; the logic itself is fine.

I'll point each use at the current member, one for one. For the icons, that means showQRCodeIcon and showRedPacketIcon. For particles, it is skillChongFeng.m_Weapon.bulletAches[0] and WeaponManager.Instance.curWeapon.bulletAches. For cannons, it is CannonManager.WeaponLists with weaponType and gameObject. For the ratio grid, it is maxCount, itemTemplate, grid, largeScale, mediumScale, smallScale and container, and for gold it is tempGolds. ExchangeSugarNum becomes cannonFirePos, and I still need to check that ShowExperienceSprite's third parameter has the type cannonFirePos has. I'm also updating the comments that name maxCnt, the scaleRatio fields and SalesDataAll, so they match the code (_saleDataDict).

I could add alias properties with the old names in NetLogic, CannonManager and the rest. That would leave two names for each thing and hide which one is current. Renaming the callers keeps a single spelling. The rest of the project probably still has callers of the old names, and they need the same treatment.

Several other screens expect UI_Main to expose fly targets and effects. The bottle fly lands on the bag and diamond background, barrage like and comment use GoldMainUITarget, stars come from GoldManager, and discount-card drops come from MainLogic. A mall button is wanted too. I'm adding these as public inspector fields: MallWindowButton, Down_Bag, m_TransInputZan, m_TransCommentZan, starEffect, starTarget, ShowDiscountCardEffect, BottomFixedPosition and a DiamondBg diamondBg. They stay null until they are wired on the main UI prefab, so the prefab needs that wiring, or those callers will hit null references.

Some edge cases stay as they are. cannonObjs.Add still throws if WeaponLists holds the same weaponType twice, and the Clear before it still guards against a second call. The chong-feng layer change indexes bulletAches[0] directly, so an empty list would throw. A BulletAche whose particleSystemObject is unassigned would throw on .transform, even though PlayFireSpecialEffect null-checks it. The ratio loop still assumes the digit count stays within maxCount. Lengths above three still keep the previous scale, because no switch case covers them.

For testing, the project has to compile first. After that, the main icons should follow the two NetLogic flags. Opening and closing a window should move the particle layers of every bulletAche on the current weapon. Cannon init should show the lock for weapons missing from weaponListAttirb. Ratios of one, two and three digits should pick the large, medium and small scales and light the right digit sprites. Temp golds and the experience pop-up should show the same values as before.